When a recording starts with video saving enabled and the user turns the video-saving setting off before stopping, the video recorder keeps running after the recording stops. The AVI is then never finalized and the recorder stays busy. Stopping a recording should always stop and save any video that was started for it, whatever the setting says at stop time.

Right now the stop path decides whether to call `_videoRecorderService.StopAsync()` by checking `CanSaveVideo()` again at stop time. The start path uses the same check to decide whether to call `_videoRecorderService.Start(RecordedVideoPath)`. If the setting changes in between, the two checks disagree, and the existing comment even admits the recorder may be left running. The real question at stop time is whether a video was started for this recording, not what the setting says now. So I'll record that as a private field, set right after `Start` succeeds and cleared before awaiting `StopAsync`. Clearing it first means a second stop call, or a stop that throws, won't try to stop the recorder twice.

Re-reading the setting or asking the recorder service for its state are the other options. The first is the bug itself, and I'd rather not depend on an API the service may not have. While I'm in the cleanup routine I'll also null `_control` next to `_source`, so no stale controller survives a teardown. One thing still needs a look: whether the cleanup routine runs on a path where a video was started but stop never ran, in which case the flag might need resetting there too. A test should start with video enabled, disable the setting, stop, and assert that `StopAsync` was called once. A second test should start with video disabled and assert it was never called.